The camera field-of-view movie step always changes Camera.main, even when it is set up to drive a different camera object. Cutscenes that use a secondary or dedicated movie camera never zoom. The step should animate the camera it was configured with.

Right now the step reads its starting fieldOfView from Camera.main when it first starts working. Once the elapsed GameTime reaches m_fCostTime, it also writes the final m_fFieldView to Camera.main. The step already holds m_cCameraObj, the object it is meant to control, but both reads and writes skip it. So any movie that uses a camera other than the main-tagged one interpolates from the wrong value and sets the wrong camera. If no camera is tagged main, Camera.main is probably null, and these lines would fail.

I'll fetch the Camera component from m_cCameraObj at both points and guard with a null check. If the object has no Camera, the start value is left alone and the final assignment is skipped, rather than failing. m_bDone is still set and the step returns false, so the sequence keeps moving. Whatever interpolation happens between start and end may also touch Camera.main. I'll look at that and make it use the same component.

A test should set m_cCameraObj to a non-main camera and check two things: that camera ends at m_fFieldView, and Camera.main stays unchanged. Another case should use a camera object with no Camera component and confirm the step still completes.